The wine shop's free-draw countdown sometimes never signals that the free draw is available. If a refresh lands after the end time instead of exactly on it, the free event and the red-point bubble never fire. Separately, the time-limited lottery should show an empty award preview pool.

UpdateFreeTime recalculates m_nNextTime as the remaining seconds between mNextFreeTime and TimeKit.GetSecondTime(). It only dispatches WineShopFreeEvent and the RedPoint_Update for the wine shop bubble when that value is exactly zero. A missed tick, a frame hitch, or the app returning from background can jump the value straight to a negative number, so the notification is lost. I'm changing the check to fire at zero or below. The outer guard only enters while m_nNextTime is positive, and the negative result is stored back, so later calls skip the block. That means it still fires once, with no separate "already fired" flag. A test should step time past the end in one jump and assert a single dispatch, then call again and assert no second dispatch.

GetAwardPoolItemIds currently returns m_BaseData.previewID for every lottery type. For LotteryType.TimeLimitLottery I'm returning an empty list so that no preview items are shown. I'm not touching previewID itself, because other types still rely on it. Callers should probably be checked to confirm they handle an empty list, and a test should assert the empty result for that type only.